The FPS camera does not follow its target. It stays at whatever position it last held, even when the player moves. Zooming and the default setup also have no effect, because the camera's height, angles and distance snap back to fixed numbers every frame. The camera should orbit the target using its current settings. When the camera is destroyed, it should also stop listening for zoom events.

In the per-frame update, after the early return, the code assigns height = 1.8, g_x = 24.6, g_y = 13.4 and defDistance = 4.0 on every pass. Whatever DefaultSettup or a zoom coroutine writes is therefore overwritten before it can show. The update then publishes g_x to DHGlobal and builds a rotation from g_y and g_x. It then copies Camposition into the transform, but nothing in this class ever assigns Camposition. The camera therefore never tracks the target. I will drop the hardcoded assignments so the fields keep whatever the setup and zoom code gave them. I will also compute Camposition each frame as the rotation applied to an offset of height up and defDistance back, plus target.position. That makes the orbit respond to g_x, g_y, height and defDistance.

Start registers OnEventZoomInOut with DHNotificationCenter. The only removal is in a method named Destroy, and Unity does not call that on its own. I will add an OnDestroy that calls Destroy, so a destroyed camera is unregistered, and I will update the comment in Start to match. The rotation is still copied from the target's localRotation, which can differ from the orbit rotation. That needs a separate look. Tests should check three things. Moving the target moves the camera. A changed defDistance or g_y persists across frames and alters the offset. Destroying the camera removes its observer.